The test suite never covers what happens when a user answers "Cancel" to the confirmation dialogs: changing settings (which warns that the Time Log will be cleared), clearing the event log, and initialising memory. A cancelled confirmation should leave the connected device and the window's shown data exactly as they were. Without a test, a regression could silently wipe a device's logs or settings.

The event log tests already drive the form against a simulated device through With_Device and answer dialogs with Answering, so I can script the cancel paths the same way. I read the entire log first by sending a left mouse-down to Button_read_entire. Then I pick sample rate index 5 and cancel the "Changing the setting will clear the Time Log" prompt. After re-reading the time log, the combo box should be back at index 1, which means the device kept its old rate. Next I answer OK and then Cancel to the settings change. That covers the second confirmation in that flow, which is a separate branch from the first. I also cancel Button_clear_Event_log and Button_init_Memory.

After all that, the window should still show 8 event log rows. A fresh full read should show the device's real state. That is sample rate index 5, probably because the first OK let the new setting through before the second Cancel. It should also show 79 time log rows, 8 event rows, and 3000 in Counter_Array(1). I read the private arrays through Get_ rather than adding accessors. Asserting both the window and a re-read from the device is the point: it catches an action that clears the grid but not the device, and the reverse. The harness now picks up message-loop exceptions, so a throw inside a cancelled handler, unless it is an ObjectDisposedException, also fails the test.